Under Mono, drawing or measuring text with a GenericTypographic-based format changes the flags of libgdiplus's single shared typographic format. After that, text boxes lay out their text with the wrong flags. Text rendering should stay correct whatever formats other drawing code passes in.

When the incoming format's BaseType is GenericTypographic, the conversion takes GDo.StringFormat.GenericTypographic and then sets FormatFlags on that object directly. The comment above it assumes each call returns a fresh StringFormat, so changing it would be harmless. That holds on .NET Framework. Under Mono, though, GenericTypographic wraps libgdiplus's one shared format, so writing FormatFlags changes that shared format for everyone. The text boxes probably lay out their text with it, which is how they pick up stray flags.

I'll build a copy with the StringFormat copy constructor and set the flags only on the copy. Resetting the flags afterwards won't do, because the shared state would still be visible in between, and not every caller could be trusted to reset it. The copy costs one allocation per conversion, which is fine. I'll also fix the comment so it no longer makes the wrong claim. A test, run under Mono, should convert a GenericTypographic format with non-default flags and then check that StringFormat.GenericTypographic.FormatFlags still has its default value.